When a recent transaction details page is opened for an unknown bill, or the fetch fails, the page stops rendering instead of showing the fetch error. The page should still show the error message and an empty slip whose "Receipt Date:" label has no date.

The receipt date is rendered by passing _RecentTransDetailsList.RECEIPTDATE through DateTime.Parse and then through ConvertNE.ConvertEToNWithDash. When there is no bill, or the fetch fails, the model left on the page is probably an empty one, so RECEIPTDATE is null or empty. DateTime.Parse throws on that value, and the whole render fails, taking the error message down with it. I want to keep the label and write nothing after it when the value is null or empty. Parsing is still attempted for any non-empty string. A malformed non-empty date would still throw, so that case stays outside this fix.

The test for an unknown bill, B-9999, should open the page rather than call the manager directly. It should wait for "Error While Fetching The Data" and "Receipt Date:" to appear in the markup, and assert that no "L-01-" content shows up. The test JS runtime's Calls list is hit from several threads at once, so it has to be locked and handed out as a copy.